The flow tests in FlowTests are hard to follow. Some scenarios depend on facts that nobody states, and the file imports a namespace it probably no longer uses. I want readers to understand each non-obvious test setup without reverse-engineering it, and I want the unused import gone.

The test class begins with a using for System.Text.RegularExpressions. Nothing in the parts of the file I'm touching refers to Regex, so it is probably dead. Before I drop it I still need to check the rest of the file for any Regex use. Three tests hide their intent. PowerupsTakeEffectForTheirTimeAndUses steps through speed, bomb, seed and supertether in turn, and each effect is shared with the tethered partner. WavesStopAtTwentyFiveEnemiesAndReportWhenNoGroupFits depends on the surround group being unable to fill the first wave's single enemy. VersusEndsAtFiveHundredPointsWithTheWinnerAndScores uses 4PlayerVS, which leaves the static GameManager.mode set to VS, and that matters for any ADVENTURE load that comes after it.

I'm only adding short comments above these tests. Renaming the tests or restructuring them is out of scope because their behaviour should not change. The note on the static mode matters most, since tests that leak shared state are the likeliest place for ordering bugs. No test logic changes. What I need to confirm is that the file still compiles once the import is removed.